Converting a fabric entry to the new product format keeps only the texture-applying size. Its texture glossiness and "as steady" flag are dropped, so they are lost on a round trip. Both values need to survive conversion so fabrics render the same afterwards.

Right now the converter builds a hand-assembled JSON string for texture applying. It writes a "size" object with x and y formatted through CultureInfo.InvariantCulture, then closes the object. It never writes entry.textureApplyingGlossiness or entry.textureApplyingAsSteady, so the reverse conversion has nothing to read. Since the string is already built by hand, the simplest fix that keeps the existing format is to put a comma after the size block and then add "glossiness" and "asSteady" keys. Glossiness needs invariant-culture formatting so a comma decimal separator can't break the JSON. The bool has to be written as lowercase true or false, not through bool.ToString, which gives "True".

The reverse path that parses this JSON back into the entry probably needs to read the two new keys as well. I still need to check how it treats older attribute values that lack them, so they fall back to defaults. The round-trip test for fabric and collection should use glossiness 0.5 and asSteady true. It should then assert size, glossiness and the flag together on the entry that comes back.